The licence dialog in the desktop shell no longer compiles against the reworked licensing layer. The licence type now calls the unlicensed state "Free" and the professional state "Pro", but the dialog still compares against the old names. The dialog also appears to use regular-expression helpers that now live under ZenlaNia.RegularExpressions. The dialog should build again and behave exactly as before. It should open on the licensed page when a licence is present, and the finish page should show the professional wording for a Pro licence and the team wording otherwise. Registering a key should still report success only when the key yields a real licence.

The dialog reads CitaviEngine.License.LicenseType in several places. The Ctrl+D handler only switches from tab 5 to tab 8 when the type is not the unlicensed value. The constructor-time setup starts the dialog on tab 5 when a licence exists and its type is not unlicensed. Case 4 of InitializeTab picks Strings.LicenseDialog_Finish_Pro or LicenseDialog_Finish_Team depending on whether the type is the professional one. The next case uses the same professional test before it looks at HasExpiryDate to decide about campus. Both key-entry paths call CitaviEngine.SetLicense and then treat any type other than unlicensed as success, and they fall back to the Citavi 2 warning when IsCitavi2Key is set.

The licensing enum now spells these values Free and Pro rather than None and Professional, so every one of these comparisons fails to compile. The engine's SetLicense now saves only when the type is not Free, and its doc comment calls the fallback "the free licence". So Free is the direct counterpart of the old None, and Pro corresponds to Professional. I am renaming rather than rethinking the conditions. Each check keeps its exact shape: "!= Free" where it was "!= None", and "== Pro" where it was "== Professional". I could rephrase the success test as "== Pro or Team", but that would quietly change meaning if other licensed types exist. Keeping the negative test against the free value matches how the engine itself decides whether to save.

The extra using for ZenlaNia.RegularExpressions follows the same move other shell files are making. Something in this file probably relies on an extension or helper that moved into that namespace. I still need to confirm which call needs it. If nothing does, the using is harmless but I would rather know.

Edge cases are mostly about keeping behaviour identical. If CitaviEngine.License is null, the constructor path still short-circuits. The License property now lazily creates a licence, so null should not occur, but the existing guard stays. The finish page still shows the team text for any non-Pro type, including one I might not anticipate. The IsCitavi2Key branch only matters when success is false, so the Free rename must be right for that warning to keep appearing for retired keys. Elsewhere, the options import/export dialogs are moving from the old LicensePermission values to OnlineRequestCredentialExport and to ProjectUserSettings. Any other reference to None or Professional in the shell needs a search so the build is clean.

A test should pin the observable behaviour. With a free licence the dialog starts on its default tab, and Ctrl+D on tab 5 does nothing. With a Pro licence it starts on tab 5, and the finish page shows the Pro text. With any other licensed type the finish page shows the Team text. After entering a key that leaves the licence free, success is false, and a retired version 2 key produces the WrongLicenseKeyC2 message.